The starting life of the player and the dino is written as a literal 150 in several places: the tutorial's "took damage" check, the reset before the game starts, and the menu reset. Changing the starting life means hunting down every copy, and a missed one breaks the tutorial. There should be one shared setting for each starting value.

Right now tutorial step 8 advances once Score.playerLife or Score.dinoLife differs from 150, which is how it detects that damage happened. The step that launches PuyoScreen sets both back to 150, and the menu code that runs before either the tutorial or the game sets playerLife to 150 as well. If the real starting life moves away from 150 but one of these copies stays, step 8 breaks. It advances at once with no damage taken. I also want a tunable value, not a magic number.

I'll use the named values in STATS: PLAYER_LIFE for the player and DINO_STARTING_LIVES for the dino. I'm keeping two names on purpose. Both happen to be 150 today, but they are separate balance knobs, and one merged constant would tie them together. The menu reset in the other file has to move to PLAYER_LIFE too. I should also search for other literal 150s tied to life, such as wherever the dino's life is first set, which probably needs a look. A test should pin down two things: step 8 does not advance while both lives equal their STATS values, and after the tutorial ends both lives equal those values.